In the level timer script, the flag that freezes the on-screen time after mission complete or game over is named as if it shows the timer. In fact, setting it to true stops textTime from updating. Anyone reading the OnGUI check misreads the logic. The flag should be renamed so that its name matches what it does, with no change in behaviour.

Today the private bool timer_show_bool starts as false when the script starts. It is set to true in the mission-complete branch, where myTimer is pinned to 1, and in the game-over branch, where myTimer is set to 0. In the GUI code, textTime is rebuilt from minutes, seconds and fraction only while the flag is not true. So true means the label stops refreshing and keeps its last value. The existing comment says as much ("Freezes textTime at its last value"). The name says the opposite, which invites someone to flip the condition or set the flag wrongly later.

I am choosing a rename to timer_hide_bool rather than inverting the flag to a real "show" meaning. Inverting would mean flipping the initial value, both assignments and the comparison, which gives four chances to get the polarity wrong for no gain. A rename keeps every assignment and the != true check exactly as they are. The field is private, so every use should be in this class, but I will still search the project for stray references before renaming. A test, or a quick manual check, should confirm two things. During play the time label keeps ticking. After a win or a death it stays frozen at the value it had, rather than jumping to the pinned 1 or 0.